In the timesheet row handling, the lookup of the analytic processing (lavorazione) for the row's LavorazioneInterna code does not say which article type it wants. It should return only internal-processing entries, so that the right description is used when codes overlap across article types.

Right now the timesheet code calls AlbeTorAnalitica.GetLavorazioniAnalitiche with only AlbeTor and timeSheetRigheParamEntity.LavorazioneInterna. The result feeds the description logic that must run before LavorazioneInterna is overwritten, where a matching code is used as its own description. With no article type, the lookup can probably match an entry of another type that shares the code, or it no longer fits the method's signature at all. The other edits in this batch look like matching signature fixes, such as the cast to TipoAnagraficaOperativa and the switch to FincatoContrattoEntity, so I expect GetLavorazioniAnalitiche now takes a type filter.

I pass Enum.TipoArticolo.LavorazioneInterna explicitly. That is the only type that fits a timesheet row's internal processing, and stating it at the call site is clearer than leaning on a default. Other callers of GetLavorazioniAnalitiche still need a look, since they may need the same argument. A test should check that a code shared between an internal processing and some other article type resolves to the internal-processing entry and its description.